The comments in the TacticContext serializer name ContextTriggerType members that do not exist. They mention OnSelected, OnRoundEnd, OnBossNodeCardSlain and OnDamageDealtFromHazard, but the code compares against ContextTriggerType.None. Anyone checking the wire format against these comments gets the wrong idea about the default value and the number mapping. The comments should use the real member names and examples that are actually true.

The TacticContext writer skips field 1 when `type` equals `ContextTriggerType.None`. The reader starts from `None` for the same reason. Yet the comments say the skipped default is OnSelected, and they give wire examples (OnRoundEnd as 3, OnBossNodeCardSlain as 6, wire 4 becoming OnDamageDealtFromHazard) using members this enum does not have. The executable lines already agree with each other. Only the prose is wrong, so I am not touching the comparisons or the switch. I am rewriting the four comment spots to name `None` as the omitted default and to use real members in the examples.

For the examples, I read the actual cases in the Write switch and the Read switch rather than guessing. The comments should claim FinalSet is written as 3, HighTL as 6, and that 4 reads back as LowEnergy, but only if both tables really show that. The point of those comments is that wire numbers come from a fixed table, not from each member's underlying value, so an example that disagrees with the table would be worse than none. The same kind of stale naming appears in the other serializers: MatchKeyMoment, OrderStats, SkillValue, InterviewCondition, the staff types. Those get the same treatment. No behaviour changes, so no new test is needed. An existing round-trip test that checks the wire number for each member would already guard the table these comments describe.